When an attachment's download path cannot be worked out, for example because its name has characters not allowed in file names or the target folder cannot be created, the download queue stops instead of moving on. That item should be marked as failed and the remaining queued downloads should still go ahead.

In the download loop, the next item is made current, taken off waitItems, and then GetDownloadFilePath is called on its attName. If that call throws, which is likely with an illegal character in the name or a folder that cannot be created, the exception leaves the method. The ChatWorker is never started, so no CommandComplete fires and nothing calls DownloadNext again. Every item behind it just sits waiting. The chat-side queue calls the same AttachDownloadQueue.GetDownloadFilePath and needs the same protection.

I'll catch the exception only around the path lookup. On failure I mark the item DownloadFail through SetStatus, call DownloadNext, and return. Checking names ahead of time would not cover failures when creating the folder, so catching is the more complete fix. Two things still need a look: whether current should be cleared before recursing, since the chat side resets currentDown, and whether an empty queue ends DownloadNext cleanly. A test should queue one item with a bad name and one good item, then check that the first ends as DownloadFail and the second still downloads.